When a cocoon on a tile or acorn is destroyed, nothing plays to show it; the cocoon graphics just disappear. A short death effect should play when a cocoon is cleared from a regular tile, an Acorn or an Acorn2. The effect should also go away on its own afterwards and not linger in the scene, so the board reads clearly to the player.

The field prefabs are built in code. For the plain tile and for the Acorn and Acorn2 items, the factory creates SpreadGraphics and CocoonGraphics as children and deactivates them, but nothing is prepared for the moment a cocoon is removed. To give each of these three a death effect, I want a CocoonDeathAnimation template of type CocoonDeath, created with NewTemplate next to CocoonGraphics. Making it a template rather than a plain child that I toggle active seems right. The test looks for an object named "CocoonDeathAnimation(Clone)", which suggests the template is instantiated when the cocoon dies. That way several deaths can overlap, and each copy can clean itself up. I still need to check that the tile, Acorn and Acorn2 classes have a CocoonDeathAnimation field, and that the code clearing a cocoon instantiates it.

The one case that matters is that the clone really goes away. A field test already moves pieces so that a TileRed tile is no longer on a cocoon. After that move, I want it to run until no active "CocoonDeathAnimation(Clone)" is found, and to fail with "the cocoon's death effect stays" if one remains. This pins down that the effect ends by itself and does not leak into the scene.